In the inventory's double-button mode, the first tap on another character's button only brings that button forward. A second tap on the same button confirms the switch. A tap beside the players' bar should also confirm the highlighted character. It should open the "CHANGE OF CHARACTER" dialog and, once that is accepted, hand control to that character. This behaviour needs pinning down so players are not left with a half-finished selection.

With PlayerButtonsMode.Double, the first tap on a player button in MAUInventoryPlayers brings it forward, and a second tap on it confirms. What a tap elsewhere does afterwards is less clear. It probably dismisses or ignores the pending choice instead of treating it as confirmation. I want a tap beside the bar to count the same as a second tap on the button. Then the player's intent to pick Pauline is honoured whichever way they finish the gesture. The handling itself still needs a look where the inventory reacts to taps outside the bar.

The test should use a two-player game, with Pauline as player two, and open the inventory. The mouse goes to the centre of playerButton[1], offset by the players rect's anchored position, so the click lands where a real tap would. After clicking Player2 once, the test taps at 1800, 100, which is well away from the bar. It then checks that godDialogCanvas shows "CHANGE OF CHARACTER". After one more InterfaceRoom.Tap it checks that CurrentPlayerControl is 2. Asserting both the dialog text and the final control keeps the test from passing on a dialog that never completes the switch.